Several JSON helpers store a freshly built object or serialized string in a local variable that is used exactly once, on the next line. This adds noise with no benefit. The wanted outcome is that the helpers build and return or write the JSON directly, behaving exactly as before.

In MusicIDIcon, the code builds a ResourceMusicIDIconData with "None", stores it in a local called data, and returns JsonConvert.SerializeObject(data). MusicIDItem does the same with ResourceMusicIDItemData and MUSICID_ITEM_TYPE_NONE. Neither local is read anywhere else, so I can pass the constructor call straight into SerializeObject.

The same pattern shows up elsewhere. One ToJson method copies this into a local before serializing. Two index and hash writers keep the serialized string in s only to hand it to sw.WriteLine. I'm making all of these consistent in the same pass, and other files probably need the same check. I'm not adding a shared serialization helper, because this is purely a readability cleanup. The arguments stay the same, including Formatting.Indented and the constructor inputs, so the output is identical and there are no edge cases. A test should confirm that MusicIDIcon and MusicIDItem still return the same JSON strings.